The generated Ebx SDK classes write every `EbxFieldMetaAttribute` with an explicit `(System.Type)null` cast in the third argument. In some files it is the `global::`-qualified form instead. This adds noise to thousands of attribute lines, makes the output inconsistent between files, and makes diffs and reviews of generated types harder to read. I want all of these attributes to pass a plain `null` for that argument, with every other argument left as it is, so the SDK sources are uniform and easier to scan. The compiled metadata must stay exactly the same.

Right now every field property in this file carries an attribute like `[EbxFieldMetaAttribute(24883, 136u, (System.Type)null, false, 0)]`. The arguments are a type code, an offset, a type reference, an array flag and an element type code. The third argument is always a casted null. The related files use the same pattern, sometimes spelled `(global::System.Type)null`. They also mix suffixed offsets like `32u` with unsuffixed ones like `24` or `40`. The cast does nothing at runtime, because the attribute receives a null `Type` either way. It only lengthens each line and exists in two spellings.

A cast on a null argument only matters when overload resolution would otherwise be ambiguous. It would be ambiguous if `EbxFieldMetaAttribute` had another constructor whose third parameter is a different reference type or a nullable. I should check the attribute's constructors before dropping the cast. If only one constructor takes five arguments in this shape, a bare `null` binds to the `Type` parameter and the emitted custom-attribute blob is identical. The files use both `32u` and `24` in the offset position, which suggests that argument converts from both literal forms. That is probably true, but it is worth confirming too. If a competing overload turns up, the answer is to remove or rename it, not to keep the cast everywhere.

I'm also choosing not to introduce a shorter overload or default parameters, such as a three-argument constructor for the common "not an array" case. That would change which constructor the metadata references, and any reader that inspects constructor arguments by position could break. Keeping the same five-argument call and only dropping the redundant cast changes the source text and nothing else.

Edge cases are minor but real. Array fields such as `BoneIndices`, `LocalURLs` and `Fonts` pass `true` and an element type code in the last two arguments, for example `24819` or `8307`. Those values have to stay exactly as they are, and only the cast goes. Attributes whose third argument might actually be a real `typeof(...)` must stay as they are. The offset literals, `u` suffix or not, should also be left alone so field layout does not shift. Ordering of the attribute lists, `HashAttribute` values and `FieldIndexAttribute` values are untouched.

The same cleanup has to happen across every generated Ebx file, in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces. That includes the hand-maintained ones like the `__InstanceGuid` and `__Id` annotation properties. Otherwise the inconsistency just moves around. Whatever emits these attributes, probably the SDK generator's attribute writer, also needs to stop printing the cast. Otherwise the next regeneration will bring it back, so that code still needs a look. A search for `System.Type)null` across the tree should come back empty afterward.

For verification, the build must succeed with no new ambiguity errors. A useful test reflects over a few representative properties, such as a scalar `float` field, a `CString` field and an array field like `BoneIndices`. It should assert that `EbxFieldMetaAttribute` resolves to the same constructor and reports the same type code, offset, null base type, array flag and element type code. Comparing with known values pins down that the cleanup really is metadata-neutral.